In the backpack little game, taking an item back out of the pack leaves the remaining items with their old positions. The game then cannot judge the order correctly, and it does not re-check for a win. The result is that a correct arrangement reached by removing an item never finishes the game.

Right now, when an item in the pack is clicked, ResetOneItem puts it back at oldPos, clears inPack and sets its nowIndex to -1. The items that stay in mPackRoot keep the nowIndex they had when they were put in, so they leave gaps. Only putting an item in goes through the path that eventually checks the result. Removing one never calls CheckWin. So if the player takes out the odd item, for example a ToyCar, the items left in the correct order are neither renumbered nor judged.

The fix is to renumber every child of mPackRoot from 1 in sibling order after the reset. That matches how the pack closes up visually. It assumes the removed item has already left mPackRoot by the time the loop runs, and that every child has a BackPackItem, which I should check. After that I call CheckWin in the click handler. A test should fill the pack wrongly, confirm that no result panel opens, remove ToyCar, then assert the remaining order and that the game finishes.